This file no longer compiles against the updated data and event definitions. It still reads the skill table as an array and still uses the old equip-costume request kind. Both references need to match the new definitions so the master user-data setup and the costume-request handling build and behave as before.

The skill-reset flags are sized from DataBase.Instance.MasterValue.Skills.Length, but elsewhere the skill table is now reached through Skills.SkillList and indexed by skill kind. So the count has to come from SkillList.Count. The loop already runs to _skillReset.Length and reads each flag from its MasterSkillKeyFormat disk key, defaulting to false, so it needs no change. The request handler switches on RequestMasterCostume.EventType.EquipCostume, while the request kinds now appear to be named RequestKind with an Equip member. That matches the rename pattern in the warp and force-move requests (GiveUpWarp, Dev). I'll switch the case label and the comment that names it.

I'm not adding any adapter or alias. The rest of the codebase is moving callers to the new names, so a shim would just keep the stale ones alive. The equip path still sets GameData.Ud.EquipCostume straight from CostumeIndex, and other kinds still add to the owned list. A test should check that the number of reset flags equals the skill-list count, and that an Equip request sets the equipped costume without adding it to the owned list.